After resetting the document tree, the emptied root folder is saved with a version number and a blank save date, not with the title and expanded state the shipped settings file gives it. When the tree is loaded again, the root probably appears without its "Documents" title and collapsed. A reset root should look like a fresh install's.

The reset code takes the root's attributes from four static fields. Today _VERSIONATTRIBUTE and _OPTIONSVERSION write "Version" = "1.0", and _SAVEDATEDELETE and _SAVEDATEDELETEDATA write "SaveDate" with an empty value. Neither looks like anything the tree loader uses, so the reset root loses its identity. I'll keep the fields and their call sites and change only what they hold. The name attribute becomes the resource string at 26652 with the value "Documents". The flag attribute becomes the resource string at 26663 with the value "True". Taking the attribute names from StringResources3 keeps them identical to the keys TreePersistence reads back, so I don't duplicate literals that could drift apart.

I still need to check every other user of these fields. If something really relies on the "Version" or "SaveDate" meaning, it would change silently. A test should reset the tree, save it, start again and assert that the root is titled "Documents" and expanded.